The HTTP client provider and the service classes that call it carry needless clutter. There is a misspelled local (`retrunString`), temporaries that are assigned and then returned at once, and in one catch block a response body is read into a variable that is never used before rethrowing. This noise makes the code harder to read and review. Clean it up without changing what any method returns or throws.

In `PostAsync` the result holder is spelled `retrunString`, and the catch for `ServiceException` reads the body into `serialized` only to copy it into that variable. The method that tracks `returnmsg` does the same. Another catch reads the body into `serializedstring` and then just rethrows, so the read has no effect on the result. I'll rename the variable to `returnString`, assign the awaited `ReadAsStringAsync` result directly, and delete the unused read before `throw`. The bare `throw` stays, so the exception and its stack trace are unchanged. Dropping that read probably also drops a needless wait on the body before the exception propagates.

The same pattern appears in the callers: login `GetToken`, scan waste, bill ticket, on-call and schedule all store an awaited `GetDataByCri` or `PostAuthAsync` result in a local and then return it. Returning the awaited call directly is equivalent. I'll keep the `async`/`await` rather than returning the task, so exception behaviour matches. Tests should pin down that the body text is still returned on both the success and `ServiceException` paths, and that the rethrowing path still throws.